In the adapter's list, a row whose nested list cannot be built (for example, because there are no volumes) keeps whatever it showed when it was last bound. Recycled rows can therefore show another item's data. Such rows should be cleared and show a "not available" message. Tapping the email field on a row should also be handled.

When the bind code builds no adapter, it does nothing to the row. The comment says so: the row is left as it was bound before, and txtEmpty appears only when an adapter exists but has no items. Because rows are recycled, a view bound earlier to an item with data keeps that item's nested RecyclerView content and visibility state. I'll add an else branch on the `adapter != null` check. It sets the nested RecyclerView's adapter to null, sets txtEmpty to Resource.String.not_available, and calls ShowHideCotnrol(objItemRow, false). That mirrors what the zero-items path probably does, so both empty cases look the same. I'll also update the comment. Clearing the adapter matters more than hiding the list, because a stale adapter would still hold the old item's data.

Separately, txtEmail in the view holder gets no click listener, so taps on it do nothing. I'll register the holder's adapter as its listener, as other views probably are. The adapter's OnClick still needs checking to make sure it routes the txtEmail id. A test should recycle a row from an item with volumes into one without, and confirm it shows the not-available text with no leftover nested items.